The inactivity punishment from the Illusionist artifact breaks when it finishes off a mission objective. The punishment deals true damage to every objective, and when that damage destroys one, the pass fails partway instead of finishing. Other objectives can go undamaged, and the mission does not end as lost. When every objective is near death and the timer runs out, all of them should take their damage and the mission should be lost.

When `_timeTillDamage` drops below zero, the plugin loops directly over `_targetObserver.MissionObjectives`. It works out a true damage amount as the ceiling of a percentage of each objective's current health, then calls `Damage` on it. The code comment ties the fix to destroyed objectives being removed from that live list. So the lethal hit changes the collection while the loop is still walking it, and the enumeration probably fails, with the rest of the objectives skipped. The fix is to iterate a snapshot. I take a pooled `List<IAttackTarget>` from `CollectionPool`, fill it with `AddRange` from `MissionObjectives`, and loop over that copy inside a `using` block so the list goes back to the pool. This needs `System.Collections.Generic`, the `Orx.Core.Domain.Interfaces` namespace for `IAttackTarget`, and `UnityEngine.Pool`. I use the pool instead of calling ToList because this runs on a tick, and a new list every pass is needless garbage. A reverse index loop over the live list would also avoid the failure, but it depends on how the observer removes entries, and that is more fragile.

The damage formula stays as it is. A 1-health objective still takes ceil(0.01 × percentage), which is at least 1 for any positive percentage, so it dies. The timer restart still runs after the pass. The test should bring every objective down to 1 health with true damage, tick past the punishment interval, and assert that `MissionState` is "lost", which shows every objective was destroyed without the pass throwing.